When more wins are saved than the slot prize history keeps (it is capped at 50 records), reading back the newly saved records reaches for an index before the start of the list and fails. The unread-win count also carries over after clearing. The count of new records should never exceed what the history holds, and it should start from zero after a clear.

At present ToSaveRecord bumps mSubCount every time SavePrizeRecord succeeds, and the loop that reads the new records counts i down from mSubCount and indexes mSlotRecordList at Count minus i. SavePrizeRecord keeps at most 50 records, so once more wins pile up than that, mSubCount is larger than Count and the index goes negative. ClearRecord also leaves mSubCount as it is. Its own comment says LoadHistoryRecord overwrites it afterwards, but I would rather not rely on that ordering.

I cap the count at the point where it grows, setting it to the smaller of mSubCount + 1 and mSlotRecordList.Count. This keeps the reader loop unchanged, and the rule then holds for every place that reads mSubCount. Clamping inside the loop would only cover that one reader. ClearRecord resets mSubCount to 0, and I update its summary and the loop comment to match. A test should save more than 50 wins and then check that the read loop returns without an exception and that mSubCount equals Count.